Applying a settings preset can be silently undone. If a debounced autosave is still pending when the preset writes settings.json directly, that autosave can fire afterwards and overwrite the preset with the old in-memory state. Applying a preset should leave the preset on disk.

Right now the preset path calls WriteAtomic straight on FilePath with the serialized Preset of the current settings, or of a fresh Load when none is passed. The comment there notes that this skips SaveNow. It also skips the debounce machinery: if the source AppSettings has an armed _saveTimer and _savePending set, that timer can run after the preset write and persist the pre-preset object over the file. Nothing orders the preset write against the timer's save either, so the two can race.

I'll take SaveLock around the write. Inside the lock I'll disarm the source's _saveTimer with Infinite/Infinite and clear _savePending through Interlocked.Exchange, then write. I still need to check that the timer callback takes SaveLock and skips when nothing is pending, because that is what makes this hold. Going through SaveNow would not work, since it would write the unmodified object and would also honour NoSave. A test should mark the settings dirty, apply a preset, wait past the debounce interval, and assert the file still holds the preset values.